Across the vehicle, UI, infrastructure and simulation code, many files carry using directives for namespaces and aliases they never use. Some are stale and some point at namespaces that may no longer exist. This clutters the headers, hides real dependencies and gets in the way of untangling the modules. Each file should import only what it actually needs, and behaviour must stay the same.

This file in RenviRen.Vehicles opens with a long block of imports. Besides what it plausibly uses, it pulls in RenviRen.Automatics, RenviRen.DAL, System.Data.Linq, several RenviRen.Infrastructure sub-namespaces (DetectorGroup, IVLS, Modules, Routing, Scenario, Schedule), RenviRen.Vehicles.Automatics and RenviRen.Vehicles.Wheels. It also declares the aliases SignalList, TrainHandling and VNoteList. I plan to drop every namespace and alias the file has no reference to. I'll keep Infrastructure, Platforms, MovementOrders, HengeloComm, SignalProfiles, System, System.Windows.Forms, the static imports of WaitState, Math and String, and the Track alias, since Track probably still needs disambiguating.

I'll delete only the unused directives and leave the file's code alone, so nothing changes at runtime. The risk is an extension method or a type whose only source is a removed namespace, so the build is the real check. Other files get the same pruning. In two of them, an import of SimLoadSave and StopThru turns into a `using static`, probably because those are types rather than namespaces. There is no behaviour to unit test, so a clean build with no new warnings plus the existing test suite passing is the acceptance criterion.